The status written for job transfers after a device transfer does not fit the status model that the rest of the device views now use. A successful transfer should be recorded as delivered to the device. A failed one should be recorded as a job that is still stored and waiting, not as a bare failure. This matters so that the grouping and clean-up logic read the same states that the transfer code writes.

Right now, when the transfer returns success, every entry in ongoingTransfers is set through UpdateJobTransferStatusByRef to Ok, and SaveChanges is called. The medium id is then recorded as modified, and only on this path. On failure the same entries are set to Fail and saved before the throw, so the failure survives the exception. Elsewhere, the view model selects entries by status when it picks the representative job for the more-than-two-groups rule. It also cancels earlier unfinished transfers on the device before registering new ones. All of that is moving to the new delivered state, so writing Ok or Fail here would produce rows those filters never match.

I am only swapping the two status values. The save-before-throw order and the success-only medium bookkeeping stay as they are. I could keep Ok and Fail and translate them later, but then the statuses written here and the ones read elsewhere would disagree. The comment that still mentions Fail statuses probably needs rewording. Tests should check two outcomes. A successful run leaves every ongoing transfer in the delivered state. A failed run persists the stored-in-job state before the exception propagates.